The OBEX service's CONNECT replies label their one-byte flags field with `Header.NCONNID`, the same one-byte field is called `Header.FLAGS` by the FTP client, and the client uses placeholder names such as `VAR1` and `VAR2`. The connect and denied responses should name their fields after what the OBEX protocol defines them to be.

When the service accepts or denies a CONNECT, it builds an `ObexMsg` that starts with a one-byte 0x00, then the version byte 0x10, and, in the accepted case, the max buffer size. The first field is the connect flags byte, yet it is labelled `Header.NCONNID`, which suggests a connection ID. The client already sends the same field as `Header.FLAGS`. I'm renaming the header references to match their role, so `VAR2` becomes `MAXBUF` and `VAR1` becomes `CONSTANTS` in the client. The service's `NCONNID` usage then becomes `FLAGS`.

What matters here is that the serialized bytes stay exactly the same. If FLAGS and NCONNID map to the same enum value, then only the names change. I still need to check the enum definitions, and also how AddHeader orders fields, so that nothing else is affected. Every remaining use of `NCONNID`, `VAR1` and `VAR2` also needs to be found. A test should check that the accepted and denied CONNECT responses produce byte-identical output before and after the rename.